In the code that adds the Forzature element, a flag named `alreadyExists` is set to true when the node is missing and has just been created. The name says the opposite of what it means, and a comment has to explain it. It should be renamed so readers aren't misled.

The code looks up the Forzature child of `denunceX`. If it is missing, it creates the node with `denunce.CreateNode` and sets `alreadyExists` to true. Later, `if (alreadyExists)` inserts the new block as the first child of the declaration node. The behaviour is correct, but the flag means "node created", not "node exists". A comment currently apologises for the mismatch. I'll rename it to `nodoForzatureCreato`, which matches the Italian naming used nearby. Then the comment only needs to say that a new Forzature node is the one that gets inserted.

I could also flip the flag's meaning and negate the later check. That adds a negation and a chance to get the logic wrong. A plain rename keeps every condition as it is, so the logic stays the same.

The flag is a local variable, so no other code is affected. Existing tests should already cover two cases: a declaration with no Forzature gets exactly one new node as its first child, and a declaration that already has one is not given a duplicate.